The pet stats view has grown clutter that makes it harder to read and maintain. There is an unused local that is set and checked but never used. Unix-epoch date building is copied inline here and in the job screens. Dictionaries are allocated and then immediately overwritten from the settings manager. Divisions carry extra float casts. I'd like this tidied up with no change in behaviour. Pet age, the star and like progress bar, and the title progress bar must show exactly what they show today. The same kind of cleanup should be applied to the related job and pet-selection views.

Right now the stats view sets `jobForThisPet` to 1, checks whether it is at most 0, and resets it to 1. In the visible part of the method nothing reads it afterwards. I still need to search the rest of the method before deleting it, but it looks dead. The pet's age is worked out by building a UTC `DateTime` for 1970-01-01 inline, adding `pet.CreationTimestamp` as milliseconds, and converting to local time. `JobItemView` and `JobProgressItemView` repeat that same construction. `starLikes` and `allTitleString` are each given a fresh empty dictionary that is thrown away within two lines, when the value from `SettingMgr.Instance` is assigned.

For the epoch I'll use the shared `Utility.EpochStart` rather than keep a local copy in each view. Removing the copies is the point. Before relying on it I have to confirm that it is 1970-01-01 midnight with `DateTimeKind.Utc`. `ToLocalTime` treats a Local kind differently, so the wrong kind would quietly shift every pet's age by the UTC offset. `JobProgressItemView` refers to an `epoch` field instead, and I need to check that it carries the same value and kind. In that file the unpause branch also computes a pet date and a `dtNow` that nothing reads, so those go too.

The division changes are safe as long as one operand stays float. `(float)pet.TotalLikeCount / needLikes` still promotes `needLikes` to float, so the result is unchanged. The same holds for `getpoint / allTitlePoint[nextTitleLv]` and `totalsec / timeReqSec`. If a divisor is zero, the float result is infinity or NaN exactly as before. `calculateV` is then clamped, and the like-bar value behaves as it did. I'm not fixing that here, only keeping it identical. Dropping the discarded dictionary allocations does not change which dictionary is read.

The remaining work in other views is naming. I'm replacing names like `kh`, `PetView`, `_petInfo`, `PetObj` and `collarzSaved` with descriptive ones. I'm also removing the redundant `pet` alias in the swapper, which held the same reference as `petInfo`. A test should fix a pet creation timestamp and check that the whole-day age, the star slider fraction and the title slider fraction are unchanged. The cases to cover are ages just under a day boundary, a pet below 5 stars, and title level 8.